When a pane below the visible page of the Tallalor plot control is made visible, the plot scrolls down to it. A pane above the page does not scroll it back up, so that pane stays out of view. EnsureVisible should bring the pane into view from either direction.

The row-scrolling logic in the plot control has a comment listing two cases, but only case 2 is handled. That case covers a row at or beyond FirstVisibleRow + NumRowsPerPage, and it moves the page so the target becomes the last visible row, for example row 9 with 4 rows per page giving a first row of 6. A row before FirstVisibleRow falls through and nothing happens. I'll add case 1 ahead of it: when the row is non-negative and below FirstVisibleRow, that row becomes the first visible row. I'll make the existing branch an else-if so the two cases stay exclusive. The row >= 0 guard keeps a negative index from becoming the first row.

In the test I'll set up 10 rows by 1 column with 4 rows per page. EnsureVisible on pane [9,0] should give a first row of 6. EnsureVisible on pane [2,0] should then scroll back up to 2. This checks both directions in one test.